In the device UI classes that toggle the serial adapter's GPIO lines for RESET and BOOT, the local variables have names that say nothing. The native port handle is called `intPtr`, which only names its type. The serial stream object pulled out by reflection is called `s`. This makes the bootloader entry and exit sequences hard to read, and the same pattern is copied across several classes. I want these locals to have descriptive names throughout, so the GPIO code is clear to maintainers. Behaviour must not change.

Right now the bootloader entry routine and `GPIOForFinish` get the native handle through `ComHandle(myPort)` and store it in a local called `intPtr`. They then pass it to `SetGPIO` with pin 1 or pin 0 and a true/false level, with `Thread.Sleep(500)` between steps. `ComHandle` itself reads the private `internalSerialStream` field of `SerialPort` into an object named `s`. It then reads that object's `_handle` field as a `SafeFileHandle` and returns `DangerousGetHandle()`. Nothing here is broken. The problem is only that `intPtr` and `s` tell a reader nothing about what they hold.

I'll rename the handle local to `comHandle` and the reflected stream object to `serialStream`. I considered going further, for example making the other class call a shared helper instead of repeating the reflection inline. I'm keeping this to a pure rename so the change stays trivially reviewable, with no risk to timing-sensitive GPIO sequences. The other class repeats the same three-line reflection block in several places, and I'll apply the same two names there too so both files read the same way. I also need to check that no other local in these methods is already called `comHandle` or `serialStream`, so the rename doesn't cause a clash.

Every `SetGPIO` call keeps the same pin number, level, order and sleep durations, and the reflection still uses the same field names and binding flags. No test should see any difference. At most, a check could confirm that the pin and level sequence sent to `SetGPIO` is unchanged for both entering and leaving the bootloader, but a successful build plus a quick comparison of the calls is probably enough here.